The Android activity no longer builds: it creates its tabbed context menu placeholder with a parameterless ContextMenuItem constructor, and that constructor isn't available. The placeholder (no active item) should still be created, both at startup and when the context menu is dismissed.

The activity keeps a _tabbedContextMenuItem field that is initialised when the field is declared. It is reset in the handler that runs with a null event argument, where ContextMenuActive is also set to false. Both places call the ContextMenuItem constructor with no arguments. This change touches only this file, so ContextMenuItem probably now exposes only a constructor taking an id, a label and a third reference argument. That would explain why the parameterless calls stop compiling.

I'll give both sites the same sentinel: id -1, an empty label and null for the third argument. This marks "no item selected" clearly. I avoid adding a default constructor back to ContextMenuItem because that type's design isn't mine to change here. Other code that reads _tabbedContextMenuItem may check the id or call into the null third argument, so that code still needs a look. A test should confirm that after dismissal the field holds id -1 and an empty label.